Several test classes each carry their own private helper for reading a MainForm field by reflection. In the roll-print tests it is called Field, in the sheet-stamp tests it is F, and in the weigh/ZIP/reference tests it is a wrapper that just forwards to the shared test helper. The copies differ slightly in which fields they can see, and any fix or better failure message has to be made in every one of them. I want every test to read form fields through the one shared helper, and these per-class duplicates to go away, with the tests still checking exactly what they check today.

Right now RollPrintTests defines a private static Field<T>(MainForm, string). It calls typeof(MainForm).GetField with NonPublic, Public and Instance, then GetValue on the form, and casts the result to T. Every lookup in the class goes through it: the postage value combo, the quantity spinner, the total label, the stamp preview picture box, the OneStamp control, the print and test-print buttons, the quick-stamp collection and button, the reference ID combo, and the bTestPrint flag. SheetStampsTests has its own F<T> doing the same with only NonPublic and Instance. WeighZipReferenceRestoreTests already forwards its Field<T> to TestApp.Get<T>, so a shared helper exists and is in use.

The problem is duplication, not a failing test. Three classes each carry their own version of one reflection call, and they have drifted: one searches public fields as well and one does not. If a field is renamed or a lookup misses, GetField returns null and the next GetValue throws a bare NullReferenceException. Improving that message, or changing how lookups work, would mean editing each copy. Putting every lookup through TestApp.Get gives one place to do that.

I could keep each local helper as a one-line forward to TestApp.Get, as the weigh tests do now. But that only adds an indirection that names the same thing differently in each class. Calling TestApp.Get directly makes it obvious at every call site that the lookup is the shared one, and it removes the local Field and F entirely. In RollPrintTests I replace each Field<...>(form, ...) call with TestApp.Get<...>(form, ...) with the same type argument and field name. The test logic, the assertions and the Confirm dialog handler stay as they are.

The flags are the edge case. RollPrintTests' helper included BindingFlags.Public, so I need to check that TestApp.Get finds public instance fields as well as non-public ones. Most of these are designer-generated controls and are probably private, but if any is public and TestApp.Get searches only NonPublic, that test would fail with a null lookup. The bool field bTestPrint matters too: the old cast unboxed the object to bool. TestApp.Get<bool> has to do the same cast and must not, for example, use "as", which does not compile for a value type. SingleStamp2[] in the sheet tests is an array type and casts fine either way. Once Field is gone I also need to check whether RollPrintTests still uses System.Reflection anywhere, so an unused using does not linger. SheetStampsTests still needs it for Raise, which calls GetMethod with BindingFlags.

The same change goes into SheetStampsTests, where F goes away and Mouse and the sheet test call TestApp.Get, and into WeighZipReferenceRestoreTests, where the forwarding Field is dropped and Selected plus the weigh and package tests call TestApp.Get directly. After that, grepping for typeof(MainForm).GetField in the test project should turn up only the shared helper.

No new test is needed, because the existing tests are the check. The roll-print test must still match the total label against three times the three-ounce first-class rate, find text in the lower half of the preview, and see the balance drop by the printed total. The quick-stamp test must still charge exactly one rate, and the reference-ID test must still show the "Reference ID" dialog and leave bTestPrint false. If all of these pass unchanged, the shared helper resolves every field the old copies did, including any public ones.